The cloud API tests carry more than they need to. Each test class instance starts its own stub server, and several small tests each pay that cost to check one step of the same sign-in story: a wrong password, a correct sign-in, and the password reminder. The constructor also repeats free-port probing that is better shared. One test checks how a client composes a suppliers URL, which says nothing about the server. I want the suite leaner, with fewer server start-ups and no duplicated plumbing, while still covering the same sign-in behaviour end to end.

Right now the constructor of CloudApiTests finds a port by opening a TcpListener on loopback port 0, reading the assigned port, and stopping it. It then creates a CloudApiServer on that port, registers UserName with Password, and starts it. xUnit builds a new instance for every test, so every test method brings up a fresh server. The sign-in behaviour is spread over three tests. SignInThenReadTheSignedInUser checks that Get throws before sign-in, that Authenticate returns a token, and that Get returns the user. WrongPasswordIsRefusedAndLeavesTheClientSignedOut covers a refused password. PasswordReminderReplacesThePassword covers the reminder.

Those three are really one story about a single user's credentials, and each pays for its own server. I'll fold them into one test, SignInTakesTheRightPasswordThenTheRemindedOne. It tries the wrong password first and checks that it gives a WebException with ProtocolError status and that Get still throws. Then it signs in properly, checks the token and the user name, calls RemindPassword, confirms the old password is now refused, and signs in with reply.Password. The order matters. The wrong-password step must come before any successful sign-in, or the following Get check would not prove that a refused login leaves the client signed out. The reminder must come last, because it changes the stored password.

One detail needs care. Before, the reminder test used a client that had never signed in. Now RemindPassword runs on a client that is already signed in. It probably doesn't require auth either way, but the merged test would show it if the stub treats the two cases differently. Since the server is per instance, the password change can't leak into other tests.

For the port, I'll call WebTests.FreePort() rather than keep a private copy of the probe. It is probably the same loopback-port-0 approach, and I should confirm that. Then the System.Net.Sockets using goes, and System.Net stays for WebException and WebExceptionStatus. In the test that signs in through ClientOptions credentials, I'll drop the assertion that new Suppliers(client).Url equals the base URL plus "suppliers". That is URL composition on the client, not server behaviour, and it doesn't belong here. The remaining Get check still shows that credential-based sign-in works.

Other test files are getting the same trim. The ConvertersOffersTests setup moves to ConvertersTests.UseNewDatabase and ForgetDatabase, and a few redundant assertions and tests go. So this file follows the same direction. What the merged test must pin down is that a refusal comes as a protocol error and leaves the client unauthenticated, that a correct sign-in yields a non-empty token and the right user, and that after a reminder only the returned password works.